In WatchSync, two local variables have names that say nothing. In the field-registration check, the field's type is held in a variable called `type2`. It sits right next to `type`, the declaring type, so the two are easy to confuse. In the loop that overlays pending values, the value read from the field is called `now0`. It sits next to `now`, which is a timestamp. I want both renamed so each name says what it holds. The code should behave exactly as it does today. This is purely for readability.

The registration method first checks that `type` is a map, game, world, thing-comp or thing type. It then reads `f.FieldType` into `type2` and rejects the field if `SyncSerializer` cannot handle it, if it is `object`, or if it is a non-string `IEnumerable`. With `type` and `type2` side by side, a reader has to stop and work out which is the declaring type and which is the field's type. In the pending loop, `now0` holds `ValueNow(p)` while `now` is the clock value compared against `p.sentAt`. The names suggest two related timestamps when one is actually a field value.

I'm renaming `type2` to `fieldType` and `now0` to `current`. Both are locals used only inside their own scope: the conditions in the registration method, and the `SameValue` call plus the `overlaid[kv.Key]` assignment in the loop. Nothing outside these scopes refers to them. A new name could clash with another local, so I'll check that neither `fieldType` nor `current` is already declared in those methods. That matters most in the loop, which sits inside a larger method. I'm not adding any helper or restructuring anything. The goal is clearer names only, and the conditions, the five-second `PendingTimeoutMs` check, and the stale-list handling stay exactly as they are.

Behaviour does not change, so no new test is needed. Existing tests covering field registration and the pending-value overlay should still pass unchanged, and a clean compile confirms every use was renamed.